The active-data list handlers in the GC model each check for differently named notification kinds: Modified/Created/Deleted here, and Changed, Updated, Inserted, Add, Added or Removed elsewhere. These names need to match one set of update, insert and delete values, so every live list reliably refreshes, adds or removes items when the data source reports a change. The file also carries unused Csla usings that should go.

In this list's change handler, Modified finds the first item with the same ApplicationId and refreshes it. Created builds a new item with the data source's analyzer and adds it. Deleted removes the first match. The other list classes branch on the same three cases but name them differently, such as Changed, Updated, Inserted, Add, Added and Removed. This probably reflects the enum being reduced to Update, Insert and Delete. If so, the old names either no longer compile or no longer match what the data source raises, and notifications are silently ignored. The fix is to use those three names in every handler, not to add aliases to the enum, which would keep the drift going.

The branch bodies stay the same; only the compared value changes. While I'm in the file, I can drop the Csla.Serialization and Csla.Data usings, which nothing here needs. The same rename applies to the other list classes, and any other code that uses the old enum names still needs a look. A test should raise Update, Insert and Delete on each list and check that an item is refreshed, added or removed, with IsReadOnly restored afterwards.